The supply-pod step in the ability pickup test waits a fixed 6.5 seconds, then prints a debug line about the pod and the player. Whether it passes depends on how long the pod takes to fall. The test should wait until the pod has actually landed, then check healing without leftover diagnostic output.

Right now the test buys the pod and checks that it hovers more than 15 units above home. It then runs the world for a flat 6.5 seconds, writes pod position, initialized, health and player state to the console, and asserts that the pod is initialized and the player's health is above 60. The console line looks like it was left in from chasing a failure. The fixed wait is fragile because the pod's fall time is not something the test controls. I'll poll in 0.25-second steps until pod.initialized is true, capped at 40 iterations (10 seconds), so the test can't spin forever. Then I'll run 2.5 seconds more, since the pod opens about a second after landing and heals at +10 a second.

Polling is better than just raising the fixed wait. It ties the check to the landing itself rather than to a guess about timing. If the pod never lands, the cap still lets the assertion fail cleanly. The other scene changes add the SubSytemsManager, with its music and screenshot keeper, to the start scene as well. That probably changes the setup this test runs under. The test should pin down that the pod lands within the cap and that health rises above 60 beside it.